Renaming a category in the password stores editor misbehaves. A read-only editor still lets a rename through and rewrites item categories. After a rename, adding an item to that category, or deleting from it, does not find the renamed node. Dragging the last item out of a category also leaves an empty category row behind. Renames should stick everywhere, a read-only editor should change nothing, and emptied categories should disappear.

PasswordsTreeView_AfterLabelEdit accepts any non-empty label. For a CategoryTreeNode it sets Category on every item beneath it and calls UpdateName, but it never checks m_readOnly. That means the read-only editor can rename items. It also leaves m_categoryNodes keyed by the old name, so AddItem and the delete paths look up a category that no longer exists under that key. I'll add !m_readOnly to the guard so a read-only edit takes the same path as an empty label, which probably cancels it in the else branch. After the items are rewritten, I'll move the dictionary entry to the new key. This works because, inside AfterLabelEdit, categoryNode.Text still holds the old name until the edit commits, so removing by Text is correct.

In the drag-drop Move branch, node.Remove() can leave the source category with no children. I capture node.Parent as a CategoryTreeNode before removing the node, since Parent is null afterwards. If that parent ends up with zero nodes, I drop it from both m_categoryNodes and the tree, which I understand to match what EditPassword does. A test should rename "Web" to "Post" twice. In a read-only editor, the tree must still show "Web 1" and the store must still show "Web : Mail". In an editable editor, a new item added after the rename must join "Post", giving "Post 2", and the change must persist after a restart.